The form loader has no way to hand out its main window for the row-level API. After LoadForm, nothing connects a MainForm's grid to a cell loader. Until that connection exists, AddDataRow, UpdateCell, DeleteDataRow and ReloadCells have no grid to draw on. Hosts need a single call that gives them a ready MainForm whose grid those operations draw into.

Today the class builds its configuration and can show a form. The PitDataRow operations (AddDataRow, UpdateCell, DeleteDataRow, ReloadCells) go through _cellLoader and _grid, and nothing sets those up with a MainForm. I'll add a method that runs after LoadForm. It constructs the MainForm with the loader and an optional showSortGroupBttn flag, takes the form's grid into _grid, and builds a PitCellLoader. That cell loader is given the entity data, the grid description and the grid handler that LoadForm produced. The method then wires EvtUpdateAttribute, EvtShowEntityDialog and EvtSelectEntityDialog to the existing handlers, calls Load, and returns the form.

It must be called after LoadForm, because _gridDescription and _gridHandler come from there. The doc comment should say so. If the method is called twice, _grid and _cellLoader are simply replaced. A test should load a layout, call the method, then add and update a row, and check that the returned form's grid shows it.